The zero-current result tables, both the initial run and the HV run, fill their placeholder rows with the wrong shape. Initial tables get six cells and later ones five, and both carry a redundant capacitor index. The rows should match the four columns the report reads: capacitance, channel, mean and RMS. The tables also need to know which test they belong to, initial zero current or HV zero current.

Right now the fill routine loops over two capacitors (j) and four channels (k), which makes eight rows. It picks the capacitance from I400.value.capacitor. When `initial` is set it adds {capacitance, j, k, "---", "---", "---"}, and otherwise {capacitance, j, k, "---", "---"}. The report header is "Capacitor, Channel, Mean, RMS". So the j column duplicates what the capacitance cell already says, and the extra trailing placeholder on initial tables doesn't fit that layout. Both branches should add the same four cells: capacitance, k, and two "---" placeholders for mean and RMS. I'll keep the if/else for now so the structure stays clear, even though the two branches now do the same thing, and I'll fix the comment to describe the four columns.

I also want to compute which test the grid belongs to. That is 2 when data is ZeroCurrentDataGrid and 8 otherwise (the HV table), and I'll compute it before the BeginInvokeSafe, so whatever uses the test number downstream can tell the tables apart. I still need to check that the grid column definitions, and the code that writes mean and RMS into the cells, use indices 2 and 3 and not the old positions. A test should confirm that each table gets eight rows of four cells with placeholders in the last two, and that each grid maps to the right test number.